When the specify-location dialog and similar dialogs close on a system without the user32 SetForegroundWindow entry point (such as Mono), they should skip refocusing SOLIDWORKS and still finish their cleanup. Other callers of the shared helper should see real Win32 behaviour, with failures not silently hidden.

Today CommonFunctions exposes SetForegroundWindow as a managed wrapper around a private user32 declaration. That wrapper catches every TypeLoadException and returns IntPtr.Zero. Because it lives in the shared module, every caller gets this fallback whether or not it wants it. The catch is also broad enough to hide load failures other than a missing entry point. I want the shared module to go back to a plain Declare of SetForegroundWindow in user32. The tolerance should move to the places that need it: the close paths here in frmSpecifyLocation, and also in frmCopyCavity, frmCutPaste and frmSpecifySlotLocation.

At each of those sites I wrap the single call in a Try that catches only EntryPointNotFoundException, a subclass of TypeLoadException. That way the reset of selection filters and the rest of the close logic still run afterwards. The IntPtr result is already ignored at these sites. Any other callers of SetForegroundWindow still need a check, since they will now get exceptions directly. A test should close this form with swApp set on a host that has no such entry point, and confirm the selection-filter reset still runs.